After a meter sync, the readings are stored in mg/dL, but the form's current blood glucose unit also gets switched to mg/dL, even when the chosen patient's profile uses mmol/L. Charts opened afterwards, without choosing the user again, show the wrong unit and unconverted values. The profile's unit should stay in effect after syncing. Separately, the pie chart's unit title should be visible again when it is shown after the trend view.

Both sync loops in the decoding code assign BloodGlucose_Unit = "mg/dL" right before calling UpdateSensorData. The meter really does report mg/dL, so that value is correct for the stored row. The problem is the side effect: the assignment overwrites the form-level unit that came from the selected profile. Anything that reads BloodGlucose_Unit later, such as the chart's title and its max label, then treats the user as an mg/dL user. The fix is to pass the "mg/dL" literal straight into UpdateSensorData and leave the field alone. Restoring the field after the loop would be more fragile, because the write should never have happened.

While in the chart code, I noticed that the pie view sets Titles[0].Text but never sets Titles[0].Visible to true. The trend view probably hides it. So I'll make it visible explicitly.

For tests, the sync test switches the patient to mmol/L. After syncing, it sets ranges, opens the chart over 2024/03/05 to 03/07 with no re-selection, and expects the title "mmol/L" and a max of "1.1". Reaching that needs ChartTests.View to become internal. The chart test adds a pie-after-trend check that the title is visible.